The play tests in the gameplay scene carry journey codes, J8 to J11 and J13 to J15, in their method names and in the header comment. The same codes run through the start screen, hazard, story, reward claim and third scene suites. Outside whatever list once defined them, the codes mean nothing, and they make test names long and brittle. Each test name should say only what the test checks. The header comment should describe its coverage in words: hops, the tutorial, rivers, coins, checkpoints, restart and pause. Test behaviour must stay the same.

Today every test in PlayTests is named with a prefix such as J8_, J9_ or J15_, followed by a descriptive phrase like KeysTapAndSwipeHopTheFifthFlipsAndTheCameraFollows. The file's header comment opens with "J8 to J11, J13 to J15 in the gameplay scene as the start program builds it". A reader has to know what J13 means before the header tells them anything. The descriptive part of each name already says what the test pins down, so the prefix only adds noise. It also ties the suite to a numbering that breaks as soon as a test is split, merged or moved, and the gap at J12 is already an example.

I'll drop the prefix and keep each remaining name exactly as it is. That way the names stay recognisable and nothing about the assertions changes. I'll rewrite the header to list the topics these tests cover in plain words, in the order the tests appear: hops, the tutorial, rivers, coins, checkpoints, restart and pause. The second half of the sentence stays, the part about keys, the control buttons' pointer events and the panels' buttons, and about placing the player through its fields because the level is random. The longer header wraps onto a third line.

I considered replacing the codes with grouping through nested classes or traits. That would restructure the suite for no real gain. The sibling suites are getting the same treatment, with prefixes dropped and headers reworded for StartScreenTests, HazardTests, StoryTests, RewardClaimTests and ThirdSceneTests, so the simple rename keeps everything consistent. One edge case is collisions. In the other suites several tests shared a code, such as the three J12 hazard tests or the four J24 reward tests. In this file every code is unique, and the stripped names are distinct, so xUnit discovery is unaffected. The Fact attributes stay as they are, so discovery still works the same way.

Nothing calls these methods by name except the test runner. Still, any CI filter, script or document that selects tests by the J-prefixed names would probably need a look. No test logic changes, so the bodies, the LoadPlaying, Place, RiverAhead and Free helpers, and the assertions stay exactly the same. The check afterwards is that the suite runs the same set of tests and every one of them passes under its new name.